The XML loading helper has misspelled and vague names. The coroutine that reads a file from streaming assets is called LoadXmlDocRequst, and its web request variable is named quest. Related classes have similar problems with terse or misspelled names. We want clearer, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

Today ReadXMLByPath logs a message and starts a coroutine on AppMain's main behaviour. That coroutine is the private static LoadXmlDocRequst. It builds a path under Application.streamingAssetsPath and issues a UnityWebRequest named quest. On a network or HTTP error it logs a failure and clears _curXmlDoc. Otherwise it parses downloadHandler.text into an XmlDocument with a null resolver, stores it, sets _isReadDone and invokes the handler if one was given. The problem is naming only: "Requst" is a typo, and "quest" reads like a game term rather than a request. I'll rename the method to LoadXmlDocRequest and the local to request. The other files getting the same kind of cleanup include ArchiveInfoPanel's w/h and ArchiveItemCtrl's str_nameConverteBtn.

Because the method is private, the one call site is inside this class, in ReadXMLByPath, and it must change in step. I'm not touching the deprecated isNetworkError and isHttpError checks. Swapping them for the newer result API would be a behavioural change, and that doesn't belong in a rename. The renamed public static str_nameConvertBtn in ArchiveItemCtrl still needs a search across the project for external references. There is no logic to test here. A compile plus one manual load of an XML file on device is enough to confirm the callback still fires with the parsed document.